The App class has picked up small code-quality problems that make it harder to read and change. The 1024x768 game area is written as bare literals in the mouse-scale code and again in the camera setup in other files, so the values can drift apart. There is a misspelled parameter name on StartPlaying, some local names that mislead (an index that is really a length, a "beginners" name for a suffix position), a flag in the drag code that is never usefully read, and throwaway temporaries. Tidy all of this up without changing any behaviour.

Mouse input is mapped from screen pixels into the fixed game space in two places in App: once during initialisation and again every frame in the update path. Both build s_mouseScale from the literals 1024.0f and 768.0f divided by UnityEngine.Screen.width and height. The camera setup in Program and in Screen repeats the same area as 384 for orthographicSize and (512, 384) for the camera position. These are all the same two numbers in different forms, and nothing ties them together. I will have every one of these places read from App.ScreenWidth and App.ScreenHeight. In the scale computation I cast to float before dividing, because if those members are integers, dividing by the integer screen size would truncate to 0 or 1 and wreck the mapping. For the cameras, halving with integer division gives exactly 512 and 384, so the results stay the same.

The rest of the work is renaming and removing dead code. StartPlaying's parameter defaulLevelName becomes defaultLevelName. Positional callers are unaffected, but any call that passes it by name would stop compiling, so I need to search the project for "defaulLevelName:" before I rename it. In the console level loader, hiddenLevelNameBeginners holds the position of the last "_ho", so hoSuffixIndex is the honest name. The comparison against currentElem.Length - 3 stays exactly as it is, including the case where LastIndexOf returns -1, where the level is skipped unless the name is two characters long. In the screenshot numbering, indexOfTo is really the count passed to Substring (the distance from the end of "_screenshot" to ".png"), so I rename it numberLength. The arithmetic and the TryParse skip do not change.

In DoDragItem, waitingForNextClick starts false. It is only read in the condition right after the first loop, where it is always still false, and it is set to true afterwards inside the click-to-pick-up branch, where nothing reads it again. So the condition reduces to !aborted. I can drop the flag without any effect on the press-drag-release path or on the click, move, click path that waits for a fresh GetMouseButtonDown(0).

The remaining temporaries serve no purpose. The cursor lookup stores s_cursors[c] in obj only to call GetComponent<Cursor>() on it. MinimizeWindow and MaximizeWindow declare windowHandle outside the editor check and assign it just before passing it to ShowWindow. I will inline each of these. The call order is the same: GetForegroundWindow still runs only when not in the editor, and the show commands 6 and 3 do not change.

I considered leaving the camera files alone and only changing App, but then the literals would still be duplicated in the place most likely to drift. The Screen comment that spells out "1024x768 area (half sizes 512, 384)" also needs rewording, so it describes the game area without tying itself to specific numbers. I will leave the App comments that give 1024x768 as a worked example, because they still describe what the code does.

Since nothing is meant to change behaviour, tests should lock in the current results. At a 1280x960 screen, a pixel at (640,480) should still map to (512,384). Screenshots named 1 and 3 should still produce screenshot 4, and a name with a non-numeric part should still be ignored. The "ho" filter should accept names ending in "_ho" and skip the rest. A click that moves less than 5 units should still enter the wait-for-second-click path, and a right press should still abort the drag. The camera's orthographicSize and position should come out to exactly their current values.